The enemy-spawning and win-screen script is hard to follow because several of its state variables have meaningless names. The flag that ends the level-one intro images, the flag that makes the medal appear, the marker for whether spawn entry 4 has already appeared, and the value that sets the spawn pace all read as throwaway letters. Anyone tuning spawn timing or the intro and medal screens has to trace each use to learn what it means. The names should say what each value does, with no change to how the game plays.

The script keeps two private int fields, cc and tete. cc starts at 0 and is set to 1 by ShowIntroFlash after a 4-second wait. While it is still 0 on level 1, OnGUI draws FlashTexture and bang. tete is set to 1 in uspeh when the "medalja" pref is 1 and "nivo1"+1 equals LevelNumber, right after "zlato" is incremented. OnGUI draws the medal texture when it is 1. Neither name says any of that, and the comment above the intro block has to explain that "cc is what ends them".

The two spawn coroutines, nivoran and nivoran1, share the same two opaque locals. dd records whether entry 4 of enemi has been spawned yet. After that, any later roll of 4 instantiates enemi[5] instead. bbb is a clamp input for the next wait. It is LevelNumber in nivoran and 12 plus pogodaks in nivoran1, capped at 40, and vreran becomes a random value between 2.0f and 24.0f minus bbb/2. The comments around these already describe the behaviour well, but they still have to name bbb, which says nothing.

So this is a pure rename. cc becomes introDone, tete becomes showMedal, dd becomes entry4Spawned in both coroutines, and bbb becomes pace in both. I also rewrite the comments that mention the old names: the integer-division note in nivoran and the intro note in OnGUI. I thought about going further, such as turning the int flags into bools or pulling the duplicated clamp-and-wait logic out of the two coroutines into one helper. Both would change types or structure, and that is harder to check by eye. Keeping the ints at 0 and 1 means every comparison and assignment stays textually identical apart from the name, which is what I want for a readability pass.

cc and tete are declared without an access modifier, so they are private. Other scripts can't reach them directly, and they shouldn't carry inspector-set values that a rename could drop. Public fields like texvr or BlinkOn would be riskier, which is one reason I leave those alone. I still want a quick project-wide search for the old names in case anything reaches them by string, such as reflection or animation bindings, though that seems unlikely. dd and bbb are locals, so they can't leak anywhere.

The main trap is arithmetic that has to survive the rename exactly. pace/2 must stay integer division, because the comment relies on the bound moving in whole steps. Level 10 gives 24 minus 5, an upper bound of 19, and the cap of 40 keeps the bound at 4 or more. The comparison entry4Spawned==0 || nep1!=4 and the later set to 1 when nep1==4 must keep their order, so the very first 4 still spawns enemi[4] and only later ones are swapped. Every occurrence in both coroutines has to be renamed consistently, because a missed one is either a compile error or, worse, a stray name that shadows something else.

Nothing here should change behaviour, so a test should pin down the existing behaviour rather than anything new. On level 1 the intro textures draw until 4 seconds after ShowIntroFlash starts, then stop. The medal draws only after uspeh meets its pref condition. A sequence of rolls containing 4 twice spawns enemi[4] and then enemi[5]. The wait bounds for a given LevelNumber or pogodaks match the old formula, including the cap at 40. Beyond that, a clean compile and a play-through of level 1 and one higher level should confirm the rename.